Two test classes each carry their own identical private helper that builds a LicenseManager for tests without running its constructor, which holds a WPF message box that cannot load in tests. The copies can drift apart. One shared helper should serve both.

Today each of the two test classes builds a LicenseManager with RuntimeHelpers.GetUninitializedObject, which skips the constructor and its Steam-edition WPF message box. It then sets m_licenseVerifier through SteamFixture.Set, using a verifier built from the program's own public key resource. The two copies match word for word, comment included. If one copy changes, for example to a different private field name, the other silently drifts. SteamFixture already exposes the public static Set helper that both copies call, so the builder belongs beside it as a public static method. A shared base class would be the other route, but the fixture is already the common dependency and needs no change to the class hierarchy.

In the fixture I add a using for Evtanix.CryptoLicense. I still need to check that System.Runtime.CompilerServices is imported there for RuntimeHelpers. The two test files then call SteamFixture.MakeLicenseManager and drop their now-unused CompilerServices using. Behaviour stays the same. The object has only the verifier set and every other field at its default, exactly as before. The existing tests are the check: the one asserting ValidateSignedLicense and IsLicensed stay false, and the welcome and trial screen tests, must pass unchanged.